The helper classes behind sending a file or picture to a WeChat contact, and behind the one-time auto-reply, have meaningless names: iq, ip, ir, and fields and methods like cqz, cra and crb. Anyone reading or debugging the send path has to trace every use to learn what each piece is. I want these helpers and their members renamed so the names say what they hold and do. Behaviour must not change at all: same message type, same file name, same cached copy sent. The goal is a send path that is readable and safe to maintain.

Today UploadSendFromFileAsync builds an iq, fills in fi and ispic, creates an ip holding the friend user, the own user and the optional rename, and calls cra. cra builds a WXMsg, sets the type (47 only when the picture's extension matches the protected text case-insensitively, 3 for other pictures, 49 for non-pictures), uses the tick-based MsgId, and picks filerename if it is non-empty, otherwise fi.Name. It then works out the cached path and calls SendFile on the friend user. Nothing is broken. The names just carry no meaning. ir with crb is the auto-reply helper that skips contacts already marked AcceptReply.

I'll rename ip to SendFileTarget because it describes who the file goes to and under what name. iq becomes SendFileTask, its cqz field becomes target, and cra becomes Send. ir becomes AutoReplyTask and crb becomes Send as well. One could fold the target fields straight into the task class, which is probably what the split suggests. But that changes the shape, not just the names, and I want a pure rename with no risk. The underscore field names _friendUser and _meUser stay as they are, to keep this change tight.

Both task classes are partial, so other parts of them may live in other files. The ir/crb call site, and any other part of iq, also needs checking, since the helpers are private nested types and every reference is inside this namespace's partial class. If a caller still uses crb or ir, the build will say so. Keeping Send as the method name on both tasks is fine because they are separate types.

No logic changes, so a test only has to pin behaviour. Sending a picture whose extension matches the special text should still give type 47, other pictures 3, other files 49. An empty filerename should fall back to fi.Name. SendFile should still be called on the friend user with the cached path. A build with no stray references is the main check.